When the Events tab is opened in a view without tabs, its event list is never activated, so it stays empty until something else triggers it. Opening such a view should populate the child view it shows, so that export and the client test see real events.

Today ViewActivated marks the view active and forwards activation only to mActiveView. In a view without tabs, mActiveView is probably never set, so the child that is actually displayed never gets ViewActivated. Its first-activation work, such as loading the event list, probably never runs. GetView already returns the shown child: the active tab, or the first child view when there are no tabs. Forwarding through GetView covers both cases with one rule instead of a special case for tabless views. I call GetView twice, once for the null check and once for the call, which is fine as long as it has no side effects. That still needs a look.

For the test, the export test currently clicks Export right after opening the Events tab. I want it to wait until EventPropView's EventView.EventList has at least one item before it clicks Export. That wait pins the fix down: it probably times out if activation doesn't reach the list. It also keeps the export from racing an empty list.